After a query, a refresh or a save, the first main voucher row becomes active and its detail lines load. The form's current-row value is not updated to match, though. Later actions that depend on the form's current row can then act on a stale row. The form's current row should always match the active main row whose details are displayed.

In this DV manage UIC, two paths select the first main voucher row programmatically. One path is after a query, where it calls Focus, SetActiveCell(0, 0) and QueryDetailVouchers(0). The other is after a reload that sets ActiveRowIndex to 0 before calling QueryDetailVouchers(0) and SetDetailVoucherControlRealonly(true). Neither updates BussnessForm.CurRow. Setting the row in code probably doesn't raise the selection event that normally keeps CurRow in sync, so CurRow keeps whatever value it had before.

I'll assign BussnessForm.CurRow = 0 right after each QueryDetailVouchers(0) call. I'm not trying to force the event to fire, because the explicit assignment keeps the change local and predictable. The same gap exists in the DPCQ, Clear, PV and Basic UICs and in their edit forms, where the row index comes from a variable like activeRow. Those need the same line with their own index. A test should run a query, or a save that reloads with rows present, and check that CurRow equals the active row index whose details are shown.